The regularisations document prints ordinary regularisations together with entries that have no refinancing impact. Adjustment entries (Ajustement) should appear there instead. This keeps it in line with the regularisation summary and header, which treat Regularisation and Ajustement as one pair.

Right now the provider builds `_ecrituresRegularisations` by calling `regulPrintFactory.BuildDocumentRegul` with Regularisation and RegularisationSansImpactRefinancement. The print code for regularisations is being moved from the old colour names (Jaune, Rose) to Regularisation and Ajustement. The summary page already filters on Ajustement and Regularisation. The header logic now labels the pair {Regularisation, Ajustement} as Regularisation when exactly those two types are in the filter. With the old filter the main document would not match that pair, so its header falls to null and it lists a different set of entries than the summary. The simplest fix is to swap RegularisationSansImpactRefinancement for Ajustement in the filter. Writing a separate filter path would just duplicate what the header already expects.

The comment above the call still talks about entries without refinancing impact, so it needs rewriting. I also need to check where RegularisationSansImpactRefinancement entries end up now. They probably belong in another document or are no longer produced, and I should confirm that before dropping them. A test should check that the regularisations document holds exactly the Regularisation and Ajustement entries, that its header type is Regularisation, and that its totals match the summary's.